In the shoulder-edge measurement code, the raw depth values read at the left and right shoulder edge points are held in variables named `depth1` and `depth2`. Those names do not say which edge each value belongs to. Someone reading the block has to trace back to see which value goes with which edge, and that makes a left/right mix-up easy to miss. The values should be named after the edge they belong to. Behaviour must stay exactly the same.

The block finds the left shoulder's top foreground edge with `Measurement.FindTopForegroundEdgePoint`. It indexes `rawDepth` at that edge's row times `kinectManager.GetDepthImageWidth()` plus its column, then passes the value to `MapDepthPointToColorCoords` to get `newLeftEdgePos`. It then repeats the same steps for the right shoulder to get `newRightEdgePos`, which is added to `extraDepthPoints`. The sampled depths are called `depth1` and `depth2`. Every other edge variable in the block already says which side it belongs to: `leftEdge`, `rightEdge`, `newLeftEdgePos`, `newRightEdgePos`. The numbered names are the odd ones out, and they hide that each depth is tied to one edge.

I will rename them `leftEdgeDepth` and `rightEdgeDepth`, matching the edge variables they come from. I am not pulling the two sampling steps into a shared helper, even though they are nearly identical. That would be a structural change, and the aim here is only clarity with no change in behaviour. Both variables are local to this block and used once, in the call just after each is declared, so only those two uses need updating.

Nothing about how the code runs changes. The index arithmetic, the bounds the values come from, and the order points go into `extraDepthPoints` all stay as they are. The existing comment already explains that the list holds colour-space coordinates despite its name, so no comment needs to change. No new test is needed. Any existing check on the shoulder-edge colour coordinates should pass unchanged, and a successful compile confirms no stray reference to the old names remains.